The generated controller files in the Tendering controllers namespace carry long lists of using directives that nothing in them references. This clutters the files, draws compiler and IDE warnings, and creates dependencies that don't exist. Trim each file down to the namespaces it actually uses.

This file opens the namespace AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated. Inside it sit about a dozen using directives: AutoMapper, several Fenlalio MvcBase XmlUtils rule namespaces, MetaModels.Enums, Conventions, Common.Mapper, MvcBase.Services and extension namespaces. As far as I can tell the class body uses only types from System, MvcLib.TreeModel, ProcurementProcedureProfile.Engine.Mvc and System.Xml.Serialization, so I keep those four and drop the rest. The sibling generated controllers in the same namespace get the same cleanup in this pass.

The main risk is extension methods. Removing a namespace that supplies an extension method gives no warning at the call site; the file simply stops compiling. Attributes and type names resolved through a using are the same. So the build is the real check. I will rebuild the project and confirm there are no new errors and no new ambiguous references. If these files come from a template, the template probably needs the same trim, or the old usings will return on the next regeneration. That still needs a look. Behaviour should not change at all, so existing tests should pass without edits.